The client-data type from visuelembase is still called Dz, a name that says nothing about what it holds. Fields, parameters and casts across the visualisation elements carry it. It should carry a name that says it is client data, so readers and callers can tell what is being passed around.

In the xychart element, Xjh keeps its client data in the field abs, typed as Dz. The summary on __MOVE says abs is copied by reference, so the copy and the source share one Dz object. Nothing about that behaviour changes. Only the type name is the problem: Dz hides what the field holds.

This is a pure rename to ClientData2, not a wrapper or alias, so every use must move together. That includes the field in Clr, the painter in the fplot DisplayDriver, the SetClientData signatures on the interface and its implementers, the acz handlers, and the casts from IVisuStructClientData. Any spot I miss breaks the build, so the compiler is the main check. Here I update the abs field and the __MOVE comment so the text names the new type. A test should confirm that __MOVE still shares the one instance between copy and source.